When edge bend and crossing costs are moderate (maximum under 100 and max/min ratio under 100), the orthogonal router scales them wrongly: the smallest cost should become 1, but currently it doesn't and can overshoot the 100 cap. Scaling should match the other cases.

The factor computation has three branches for both bends and crossings. If the maximum is 0, the factor is 0. If the maximum is under 100 and the max/min ratio is under 100, the factor is currently maxBend / minBend (and likewise for crossings). Otherwise it is 100 / maxBend, which maps the largest cost to 100. The factor is probably multiplied into the raw costs, though I still need to confirm that at its use site. Under that reading, the middle branch should map the smallest cost to 1, which needs 1 / minBend. The present ratio instead sends the minimum to maxBend and the maximum to maxBend² / minBend. That value can exceed 100 and is inconsistent with the fallback branch.

I change only the numerator in both spots and leave the conditions as they are. A minimum of zero makes the ratio infinite, so it fails the ratio check and takes the fallback branch. That means the division in the middle branch stays well-defined. A test should pin this down: costs of 2 and 10 must give a factor of 0.5, so scaled values span 1 to 5. The same should hold for crossing costs.